When I call Operations.Read twice for the same machine and dates, GetPotentialList returns the potentials from the file twice instead of once. Repeated reads accumulate data from earlier reads. Each read should replace what the last one loaded, so callers that refresh see correct, non-duplicated potentials.

ReadInner starts by clearing ProcessInfos and _PathItems, but the data gathered from the operation files, which probably includes the potential list that GetPotentialList exposes, is never reset there. Because of that, a second Read over the same range adds the same potentials on top of the ones from the first read. Clearing only the one collection the symptom shows up in would be narrower. Calling the existing ResetReadOpeFilesData at the start of ReadInner, next to the other clears, resets all of the per-read file state together and keeps a later read from depending on an earlier one. I still need to confirm that ResetReadOpeFilesData clears only read-derived state and touches nothing set up at construction.

The test writes one cutting operation and a potential of 0.25 for a single day, uploads the file, and calls Read twice for the same day. It then asserts that GetPotentialList holds exactly one entry and that its ImpPotential is 0.25. That would catch both duplication and data lost by the reset. It uses a distinct machine id so it does not clash with the other tests' uploads.